Copying a multi-type validation profile to the clipboard breaks in two ways. It fails outright if one of its document-type mappings points to a subprofile that no longer resolves. If it contains a lookup button bound to a local database, it also wipes that database's data list in the open project. A user should be able to copy and paste such a profile without an error and without losing live database rows. A mapping whose subprofile is missing should keep its profile id. A pasted database button should still point at the project's database of that name.

Right now ValidationProfileMapping.StoreItems assigns Profile to StoredProfile and then calls Profile.StoreItems() without checking. When the GetValidationSettings lookup returns null for the mapped id, that call throws. UpdateFromStored carries the same assumption, and its doc comment even says a null StoredProfile would throw there. On the database side, the lookup's StoreItems takes the shared Database object and sets its DataList to null, so every other reference to that database sees an emptied list. The existing comment there admits this.

For the mapping, I'll null-conditionally call StoreItems on StoredProfile. UpdateFromStored will return early when nothing was stored, so the mapping is pasted with its original ProfileId untouched. I prefer that to dropping the mapping or raising a validation error, because the profile may be resolvable in the target project. For the database, I'll store an ObjectCopier.Clone of Database and null only the copy's DataList. That way the stored snapshot still carries no row data, but the live object keeps its list. The null check has to come after the clone. I'm assuming the clone returns null for a null database, and I need to confirm that.

The test should build a Multi profile with one mapping to a random missing id. It should register a lookup that returns null, and add a LocalDatabase-backed lookup button with one data row. Then it runs StoreItems, clones, calls UnStoreItems, and pastes with AddNew. It asserts the ProfileId survives and the database still has its single row. It also checks that the pasted button resolves to the project's database of that name. Scripting has to be initialized around the test and the lookup handler unhooked in a finally block.